In the moving-notes composer, navigating to a note never marks it: the selected note's button keeps its old colour, and the follow-up that checks whether the note sits left of x 60 never runs. Whenever the composer table has rows, the navigated note should turn blue and that positioning logic should take effect, so users can see which note they have selected.

In the navigation handler, s3 is computed as the shift that would bring the selected note to x 60 in unscaled units. Then a block runs only when `!(dataTable.DefaultView.Count >= 0)` is true. A view count is never negative, so that condition is always false. The block that sets the note's ForeColor to `Color.FromArgb(-16776961)` and compares the note's `Left/fixX` against 60 is dead code. The guard was probably meant to skip the work only when the composer table is empty, so I am changing it to `!(Count == 0)`. That keeps the existing negated, `== true` style instead of rewriting it as `Count > 0`.

Edge case: with an empty table the block is still skipped. The s3 line above already calls GetCell with the nav index before the guard, though, so whether an empty table reaches this point safely still needs a look. I am not restructuring that here.

A test should navigate to a note in a non-empty composer table and assert two things: the note's ForeColor becomes blue, and the under-60 branch takes effect for a note at a Left below 60.